Several tests in the suite repeat the same costly setup only to check different results of one event. For example, one test checks what happens to Max after he loses a life and respawns, and another sets up the same life loss only to check that the enemies on screen get knocked down. Each repeat adds run time without covering anything new. Where two tests share the same event, I want one test to check all of its results, with no loss of coverage.

Two facts currently build the same scenario. A_lost_life_with_lives_left_respawns_max_with_full_health_and_a_fresh_clock and A_respawn_knocks_the_enemies_on_screen_down_and_they_get_up_with_their_health both create a Sim with two lives and call ToInGame. The second one edits Max to health 4, damageTaken 10 and the b2_IsBeingHit status, then steps up to 600 frames until his lives reach 1. The first probably does the same before it checks health 104, an invincibilityTimer of 120 and a timeLimit between 9899 and 9900. I still need to confirm that its setup really matches. Repeating the set-up-and-step run is the waste. The fix is to keep one fact, add the enemy checks to it, and rename it so the name says it also knocks the enemies down. A short comment will separate the two concerns.

The ordering matters here. The Max assertions only read sim.Game and do not step, so Galsia is observed on the same frame as in the old standalone test. The test then records her health, checks that she is in b0A_Flying, steps until she is Standing, and checks that her health is unchanged. The same kind of merge is happening in other test files, so I will apply one rule throughout: a shared event gets one test with all of its checks.